Several public names on the multiterminal configuration controller are misspelled, and so are some locals. The connect method is spelled ConnectTobaxiAgentServer, with a lowercase "b", and the terminal-list request is spelled RequestListOFTerminalsFromXmlConfig, with "OF" in capitals. Anyone calling these has to type the odd casing, and the names don't match the rest of the API, such as OnGetListOfTerminalsFromXmlConfig. The names should read ConnectToBaxiAgentServer and RequestListOfTerminalsFromXmlConfig, and every caller should be updated. No behaviour should change.

Today the form's constructor calls _ctrl.ConnectTobaxiAgentServer() once. If that fails, it asks the user whether to retry and calls the method again inside a loop while IsConnected is false. Once connected, it attaches DisplayListOfTerminalsFromXmlConfig to OnGetListOfTerminalsFromXmlConfig and then calls RequestListOFTerminalsFromXmlConfig(). Both names are spelled inconsistently with the event they pair with. Further down the form, the filtered-list helper builds a local named sortableColleciton, which is a plain typo.

This is a rename and nothing more, so all call sites have to change together. The controller renames its two methods. The form updates the initial connect call, the retry call inside the loop, and the request call. The test fixture and the slow-handler test both call these methods and need the new spelling too, otherwise they won't compile. I am fixing the spelling directly rather than keeping the old names as obsolete forwarders. Everything that calls these methods appears to be within this solution, though whether any external callers exist is probably worth a quick look. While I'm in these files I'll tidy a few nearby locals (bytstemp, noode), which are private and carry no risk. I'll also drop a redundant ToString() on InnerXml, some stray parentheses, and a verbatim-identifier @ on SocketError, which needs no escaping. None of these change what happens at runtime.

Nothing in the ordering changes. The handler is still attached before the request is sent, so a fast reply still finds it. There is no new logic to test. Building the tests against the new names confirms the rename is complete, and the existing fixture, which asserts a successful connect and then waits for the first list, should still pass unchanged.